Enemy visual capture throws a NullReferenceException whenever one of an enemy's tracked renderers has been destroyed, for example by a death effect or a despawned child mesh. That stops the mesh and effect state from being captured and sent for that enemy. The capture should tolerate missing renderers and keep producing state for the remaining meshes rather than breaking synchronization.

In EnemyVisualBinding, change detection walks `ordered` until it finds a change, comparing an entry's stored LayerToken against `ordered[i].Renderer.gameObject.layer + 1` when its Key and Flags match. When a change is found, it builds EnemyMeshState entries the same way. Both places dereference Renderer with no check. A Unity object that has been destroyed compares equal to null, and accessing `.gameObject` on it throws. That is probably how a mesh torn down mid-life makes the whole capture fail. `Flags(ordered[i])` may touch the renderer too, so I still need to look at it separately.

My plan is to map a null renderer to a LayerToken of 0 in both places. A token of zero can't collide with a real layer because real tokens are `layer + 1`, which makes 0 a natural "no renderer" value. The comparison and the stored state have to use the same mapping. Otherwise a null renderer would report a change on every capture. I considered filtering null entries out of `ordered` instead. I'm keeping them because the receiver pairs states by Key and index-aligned `lastCaptured`, and removing entries would change Count and shift that alignment. A test should destroy one renderer, then run capture twice: the first call should report a change with LayerToken 0, and the second should return null.